The test suites each carry their own copies of the same small helpers. These include the game lookup, the board tile lookup, the `show` label reader, the coin count, the saved record, the world-point formatter and the tap and drag command builders. Some suites go further and reach into NormalGameTests for the ones they lack. The copies have already drifted apart in name and form. The drag arithmetic is written out several times. Tests for one feature depend on another suite's internals. I want one shared set of these helpers that every test suite uses, so that a change to them happens in one place.

Right now TutorialHelpSettingsTests defines its own Record, Coins, Xy and TapOn. It borrows Game, At and Label from NormalGameTests, where they are marked internal. ModesAndItemsTests has its own Game, a Tile(x, y), a point formatter oddly named At(Vector3), a Label and a TapOn. ServicesTests forwards Label to NormalGameTests and keeps its own Coins and Record. NormalGameTests holds the originals and its own Xy. The drag formula appears in at least three places. Each copy takes the target tile's position, subtracts the offset of the block's first tile from the block, and subtracts one boardRatio upward for the finger offset.

The cause is plain duplication, with no home for the helpers. NormalGameTests became the de facto home, so unrelated suites now couple to it. The naming collisions are also real. ModesAndItemsTests uses At for a Vector3 formatter while NormalGameTests uses At for a tile lookup, and TutorialHelpSettingsTests calls the saved record Record.

I could move everything into a separate static helper class. TestGame, however, is already the object every test builds, and it is where Run lives. Putting the helpers on TestGame as public statics, with using static TestGame in each suite, keeps call sites short (Game, At, Label, Coins) without any prefix. I'll name the record accessor SavedRecord. A bare Record risks clashing with type names, and SavedRecord says what it is, the persisted gameData.record. The shared drag becomes DragTo(Make7 m, Block b, BoardTile target). It takes the game explicitly because BaseTutorialManager's board is not the scene's main Make7, and the tutorial helper DragOnto has to pass its manager. It also takes a tile instead of coordinates so that both the tutorial and the real board can use it. That means BaseTutorialManager has to be assignable to Make7 for DragOnto to pass m through, which probably holds but needs a look.

Because the suites import TestGame statically, name resolution needs care. ModesAndItemsTests keeps its own DragTo(int, int, int), and a local method group hides the imported one. So inside it I must call TestGame.DragTo explicitly. NormalGameTests keeps DragTo(int, int) for the current candidate, and other suites still call NormalGameTests.DragTo by name, which is fine. In ModesAndItemsTests the local Tile(x, y) goes away, and calls become At(x, y). The global::Tile qualifiers stay, because a Tile member may still be in scope. DragToWastebasket switches from the old At(Vector3) to Xy. The Globalization imports move to TestGame, which is the only place that formats with CultureInfo.InvariantCulture now.

The edge cases to keep exact are these. Game must still pick only an instance whose exact type is Make7, not a tutorial subclass, or Single throws when a tutorial manager is alive. Label must still return null when no line matches, because several asserts rely on Assert.Null. The tap and drag strings must stay invariant-culture so that decimals parse on any locale.

No production code changes. The check is that every existing test in the touched suites still passes unchanged in meaning. The drag-based tests matter most, since they are the tutorial placements, the three-block rotation drags, the seven help and the pause/reset flows. Each asserts the landed tile types, and those asserts pin down that the consolidated drag arithmetic is identical.